Pressing the device back key during a stage does nothing. Today it only reaches the lobby and character creation screens. Inside a stage it should behave the way the HUD's pause touch does, so players get consistent back-key behaviour everywhere in the game.

Right now `BackKeyFunction` in MainManager hands the back key to the lobby, which passes it on to its open panels. Failing that, it tries the character creation screen. If neither exists, nothing happens. In a stage neither screen exists, so the key is dropped. The HUD, `InGameUIControl`, already has a handler for this in `TouchPause`. Judging by its role, that handler probably deals with the open popup, the result screen and the revival check.

I'll make the character-creation branch return early, then fetch the HUD through `InGameUIControl.GetGlobalInstance()` and call `TouchPause(null)`. This reuses the HUD's own logic rather than duplicating its popup handling here. Passing null assumes `TouchPause` ignores its argument or tolerates null, and I still need to check that. The early return stops the HUD from also getting the key while a creation screen exists. A test should confirm the back key in a stage behaves like the pause touch, and that lobby and creation behaviour is unchanged.